When a mission starts with a ticket for a floor that no longer has a recorded endless-mode high score, the start throws. Instead, that ticket should be ignored and not charged, and the mission should start from the beginning. Players should not crash or lose currency on a stale ticket.

Right now, when ticketID is non-empty, the start path looks up the TicketRef, calls BuyTicket, and then reads endlessModeHiScorePerFloor[ticket.floor] with the indexer. The existing comment says callers must pass CanBuyTicket first, but I can't rely on that. A ticket can go stale between the check and the start, for example when the leaderboard or high scores change just above. If that happens the indexer throws. BuyTicket has already run by then, so the player is probably charged and the mission still fails to start.

I'll put a ReachedTicketFloor(floor) check into the same condition that guards the ticket branch. A failed check then skips both the charge and the checkpoint credit, and play falls through to a normal start. I prefer this to switching to TryGetValue after BuyTicket, because that would still charge for a ticket that does nothing. ReachedTicketFloor must mean that endlessModeHiScorePerFloor holds the floor; I need to confirm or write it that way. I'll also update the indexer comment. Tests should cover a ticket whose floor has no recorded score: no charge, no exception, start at the beginning. They should also cover a valid ticket, which should still be charged and credited the floor score.